The avatar upload names the saved file from the user id plus the uploaded file name. A user id containing path parts can place the file outside the avatar folder. Any file whose first bytes look like an image is accepted, whatever its extension. Uploads should stay in the avatar folder and keep a real image extension.

Right now `fileName` is already reduced with `Path.GetFileName`, but `userId` goes into `text` untouched. That name is then passed to `Server.MapPath("/upload/avatar/" + text)` for saving and reading back, and stored as "/upload/avatar/" + text in `Session["FilePath"]`. A `userId` with separators or `..` segments changes where the file lands. I'll reduce `userId` the same way so only its last segment is used. The acceptance check reads the first two bytes into `text2` and compares against "255216", "7173", "6677" and "13780". Those bytes can prefix a file with any extension, and the file keeps that extension when it is served.

I'll keep the byte check and also require the lowercased extension of `text` to be .jpg, .jpeg, .gif, .bmp or .png. Checking only the extension would drop the content check, so I need both. `ToLowerInvariant` covers names like ".JPG". The file is saved before the check, so I still need to look at the rejection branch to see whether it deletes the saved file. Tests should cover three cases: a `userId` with "../" still saves inside the avatar folder, a PNG-headed file with a non-image extension is rejected, and an uppercase ".PNG" is accepted.